The storage chamber component still refers to units by older alias names: StormLength for lengths, Percentage for the storage multiplier, AcreArea for the arch pipe full area, and StormVolumeLengthFraction for volume per length. These names hide the actual unit and differ from the concrete names (feet, acres and so on) used elsewhere in the same rework. The fields and the curve-reading code should use the plain unit names. Stored values, values read back and calculated results must stay exactly the same, so existing projects load and compute as before.

Right now `InitializeFields` registers every storage chamber length field with `UnitIndex.StormLength`: effective length, pipe thickness, rise, span, circular diameter, and the arch bottom distance and bottom, corner and top radii. The storage multiplier uses `Percentage`, and `ArchPipeStorageType_FullArea` uses `AcreArea`. When the level-width curve is read, the level, width and outer width fields get `StormLength` as their working unit before the rows are read. The depth/volume-per-length curve does the same: depth gets `StormLength` and volume per length gets `StormVolumeLengthFraction`, and the comment above it names those two units.

The problem is naming, not behaviour. Across the codebase, call sites are moving from alias or domain-flavoured indices to concrete ones: `Inch` becomes `Inches`, `Minute` becomes `Minutes`, `NumberOfYears` becomes `Years`, `DimlessPercent` becomes `PercentPercent`. The sibling hydraulics classes that hold a `_workingUnit` field and a `StorageUnitIndex` getter are moving from `StormLength` to `Feet`. This component has to follow, or it ends up as the odd one out and may break if the old names go away. Reading `StormLength` tells you nothing about what the numbers are. `Feet` does.

I'll substitute one for one and keep each physical unit exactly as it is. That means `Feet` for `StormLength`, `PercentPercent` for `Percentage`, `Acres` for `AcreArea`, and `SquareFeet` for `StormVolumeLengthFraction`. Cubic feet per foot reduces to square feet, so that last one is the same quantity with an honest name. I considered keeping the old names as synonyms in the enum, or adding a local mapping in this class. Both leave two ways to spell the same unit, which is the confusion this rework is meant to remove. Changing the registration and working-unit calls directly keeps the conversion path untouched.

The risky part is making sure each new index is truly equivalent. I still need to confirm that `StormLength` resolved to feet and not to a project-dependent length. If it was project-dependent, pinning it to `Feet` would change what the curve readers return. I also need to confirm that `Percentage` and `PercentPercent` scale the same way (100 meaning 100%), and not one of them as a 0–1 ratio, since that would change the multiplier by a factor of 100. Acres for a pipe's full cross-sectional area is unusual. I'll keep the existing unit here so nothing shifts, and check separately whether that is right. The curve readers set working units before reading any rows, and that order has to stay. The comment about working units also needs to say feet and cubic feet per foot instead of the old names.

Other places need the same attention. The sibling hydraulics classes still have doc comments saying "Starts at StormLength", which will read wrong once their values are `Feet`. Those probably need rewording. Any other reference in the project to `StormLength`, `Percentage`, `AcreArea` or `StormVolumeLengthFraction` needs a look, either to switch it or to confirm it is gone.

A test should build a storage chamber with known values in every field and in both curves, read them back through the working units, and check the numbers are identical to before. Specifically, level and width rows should come back in feet, volume-per-length values in square feet, and the storage multiplier at the same percent scale. It should also load a project saved before the rename and check that the stored values and any derived storage volumes do not change.